The card summary panel still shows a "CARDS PLAYED" title with a count on its top row. The board should instead show how many spots are marked, under a "MARKED" label, so players see what matters for the current card rather than a tally of played cards.

Right now the CardSummaryView constructor builds cardsPlayedTitle and cardsPlayedCount. It puts both on row 0: the title at the row height and the count right-aligned at width minus the row height, both at y 0. Then it adds each one as a child, so both get drawn. I want these two labels off the screen. The simplest way is to stop adding them as children. I still build them, because other code probably sets the count's text or reads these fields. Deleting the fields outright would mean tracking down every use first, and a stray use would then fail to compile. The bonusLabel that follows is untouched and still gets built.

Hiding these labels does not by itself make "MARKED" appear. That label has to come from the marked-count display elsewhere, and I still need to check how that is wired up. The board and round tests should stop expecting "CARDS PLAYED" and expect a "MARKED" label on the screen. A quick check that no "CARDS PLAYED" label shows up would make sure the detached labels stay hidden.